The accessory-attachment loop in HeroSuitManager is hard to follow because its locals have meaningless names: `_index2` for the matched root, and `_obj` / `_obj2` for the loaded prefab and the spawned instance. `_index2` is also easy to confuse with the nearby `_index` cloth slot. I would like these locals renamed so that each one says what it holds. Behaviour must stay exactly the same: name matching, error logging, the mother-weapon check, instantiation, parenting and reactivation. The goal is to make future edits to suit and pendent handling less error-prone.

The loop walks `_clothInfoLst`, the accessory names returned by ClothPendentInfoManager for the current RoleType and cloth slot `_index`. For each trimmed name it searches `HeroSuitRoot` for a GameObject with the same name and keeps the position in `_index2`. If nothing matches, it logs an error and moves on. If the matched root has no children, it loads the prefab from "Prefabs/Suits/" into `_obj`, instantiates it as `_obj2`, parents it under the root and resets its local position, rotation and scale. If the root already has a child, it reactivates child 0 instead. There is also a BHMother weapon check for non-SECOND slots that can skip instantiation.

The difficulty is naming. `_index2` sits right beside `_index`, which is the cloth slot, so a reader can easily mistake one for the other. `_obj` and `_obj2` say nothing about which is the asset and which is the live instance. That matters because the rotation comes from the prefab while the parenting and transform resets apply to the instance. My fix is to rename `_index2` to `_rootIndex`, `_obj` to `_prefab` and `_obj2` to `_pendent`. "Pendent" matches the existing error text and the manager's vocabulary.

Another option would be to pull the search and the instantiation into helper methods. I'm not doing that here. A pure rename keeps the change trivially reviewable and leaves the control flow alone, including the `continue` inside the weapon check. All three are locals scoped inside the loop body, so no other code can reference them. I still need to check that no other local in the method, including any declared inside the weapon-check block, already uses the new names, so nothing shadows or collides.

No edge cases change. An unmatched name still logs and continues, and a root with an existing child still just reactivates it. For tests, the existing behaviour is what should be pinned down. A known accessory name should end up as child 0 of the matching root with a zeroed local transform and unit scale. Calling the method a second time should reactivate that child rather than spawning a duplicate. An unknown name should log the error and leave the roots unchanged.